Calling Init on the campaign win window more than once piles up extra click handlers on the attack and win buttons. One click then runs every stacked handler, so a dot can be conquered several times. Older win-button closures also keep using the campaign manager from their own Init call. Each click should run its action once, against the manager from the latest Init.

Right now Init finds or adds an InputHandler on the attack and win buttons and then does `+=` on OnClickEventCallback with a lambda every time it is called. Nothing stops the same controller from being re-initialised. Each call leaves one more closure on each button, so a single click runs all of them: Conquer and UpdateUI repeat, and the attack action probably repeats too. The win closure also captures the campaignMgr parameter rather than the field. A stale closure from an earlier Init would act on the old manager even after m_campaignMgr was reassigned.

I'll keep a bool, m_buttonHandlersAdded, guard both subscriptions with it, and set it once both are attached. I could unsubscribe with `-=`, but that needs the delegates stored in fields. A flag is simpler, and the closures already read state at click time. Because the handlers now persist across Init calls, the win closure must read m_campaignMgr instead of the captured parameter, so it follows the latest Init. The attack closure should get the same check for captured Init parameters. The dot list is still rebuilt on each Init. A test should call Init twice, with a different manager the second time, click win once, and check for exactly one Conquer on the second manager.